When a shot to the station is shown, the status bar always prints an elevation (Z) next to N and E, even when the computed station location has no valid vertical component. That shows a meaningless height to the user. Z should appear only when it is valid.

Today the status text for a station with a shot adds the raw angles and slope distance. If instruments.ShotToStationLocation succeeds, it then appends N, E and Z from `at`, using at.y, at.x and at.z, with no check that the vertical is meaningful. A shot can resolve a horizontal position without a usable height. In that case at.z is probably a sentinel or leftover value, and the user sees a wrong elevation as if it were real. I keep the N/E formatting exactly as it is and add " Z …" only when at.IsVerticalValid() returns true. Otherwise I add nothing.

I could drop the whole "at …" suffix when the vertical is invalid, but the horizontal position is still useful, so only the height should be hidden. I also need to confirm that IsVerticalValid exists on the point type, or add it elsewhere, and that ShotToStationLocation leaves z flagged as invalid when there is no height. A test should check that the string holds N and E without Z when the vertical is invalid, and that it holds all three when the vertical is valid.